The backing field behind the lazily resolved StorageManager property is spelled `_storageManage`, which is missing the final "r". The same typo appears in several logging and SQLite classes. It should be spelled correctly everywhere so the field matches its property and searches for the name find it.

Right now the logging base class keeps a private `_storageManage` field. Its protected `StorageManager` property resolves `IStorageManager` from `Mvx.IoCProvider` on first access and caches it in that field. The name is a typo and does not match the property. Its sibling fields, `_deviceService` and `_logger`, are spelled properly, so this one looks out of place. The field is private, so renaming it to `_storageManager` cannot break any callers outside the class.

The same misspelling exists in another logging class, which uses `MvvmCross.Mvx.IoCProvider`, and in the SQLite database class, where the field is nullable. I want to fix all three together so the codebase stays consistent. The lazy-resolve logic must stay exactly as it is, with only the identifier changing. It is worth searching the project for any remaining `_storageManage` use, for example inside method bodies. There is nothing new to test beyond confirming that the build succeeds and that StorageManager still resolves.